When an AUTOFIGHT_NORMAL response comes back with a zero or non-special negative state, the client still switches local auto-fight on and resets the cancel counter. Only a positive state should start auto-fighting. Zero and error states should leave the player's auto-fight status unchanged.

Today the AUTOFIGHT_NORMAL branch checks only state < 0. Inside it, -2 returns early, because that is a request made on the client's behalf and should leave auto-fight state alone. Every other negative value falls through, and so does zero. The code after the check sets GameInstance.LocalData.AutoFightData.Fighting to true and resets the cancel counter. That means an error code or a stopped state turns auto-fight on, which is backwards.

I'll widen the condition to state <= 0 and return at the end of that block, so any non-positive state exits before the flag is set. The -2 early return becomes redundant. I'm keeping it anyway, along with its note on the [-2,-1] range, so that case stays documented. I'll update the comment to say that other negative states and a stopped state do not turn auto-fight on. A test should cover states -2, -1, another negative, 0 and a positive value, and check that only the positive one sets Fighting and resets the counter. I still need to check whether callers expect 0 to mean "started".